Saving visualization profiles and their extensions to the options store no longer compiles now that a profile is not itself treated as archivable. Profiles and each extension still need to be written to the option key as archive strings, unchanged, so saved settings keep working.

The two save helpers pass an IVisualizationProfile directly to the ArchiveAsStringWrapper constructor. One writes the main profile under stValue. The other loops over the extensions and writes each under stValue plus "_" plus its index. That used to work only because the profile type converted implicitly to what the wrapper expects. With the interface change elsewhere, IVisualizationProfile probably no longer derives from IArchivable, so that conversion is gone. I make it an explicit cast to IArchivable at both call sites. I don't widen the wrapper to take profiles, because it is a general serialization helper and shouldn't know about visualization types. I also avoid an "as" cast with a silent skip, which would drop settings without any notice.

The cost of the explicit cast is that a profile or extension that doesn't implement IArchivable now throws InvalidCastException at save time instead of failing to compile. I still need to check that every concrete profile implementation also implements IArchivable. The load path probably needs the same review. A test should save a profile and several extensions, then read them back. It should confirm that the main value and each indexed "_i" entry round-trip to equivalent profiles.